In GameScene, the main camera is kept as a class-level field even though it is only needed while Build() sets up the scene. It should be scoped to where it is used, so the class holds less state and it is clear that nothing else depends on it.

Right now GameScene declares `camera` alongside target, mask, player and the other scene objects as a field. Build() assigns it through Obj("Main Camera", ..., typeof(Camera)), tags it "MainCamera", sets orthographicSize to 11 and places it at z = -10. Keeping it as a field suggests other methods read or change the camera, and it shadows any inherited or static camera name in scope. I am probably fine to make it a local in Build(), because the setup all happens there. I still need to search the class for any other use of `camera` outside Build() before dropping the field.

I prefer a local over keeping the field and just not using it elsewhere, because the field's lifetime and meaning become clearer. Code that needs the camera later can find it by the MainCamera tag. Behavior should stay the same. A test should confirm that after Build() there is one object tagged MainCamera, with orthographicSize 11 and position (0, 0, -10).